Three problems in the main form need fixing. First, choosing Print when the keyboard focus is on something other than the tree or the note, such as the link view, does not print anything useful; it should print the item list as it does from the tree. Second, when a pending save is declined by dismissing the Save As dialog, the app still treats the changes as handled, so closing the file throws away unsaved work. Third, setting a password and then reopening the file after one wrong attempt can end the process later. All three cost users data or a crash.

In the print handler, the document is chosen by focus. When MainTree is focused, the print options dialog is shown and a PrintListDoc is built. When NoteBox is focused, a RichTextPrintDoc is built. If neither is focused, as when the LinkView has focus, doc stays null and the next line sets DefaultPageSettings on it. I am turning the test into "the note is focused, or not". Only a focused NoteBox prints the rich text, and everything else takes the list path. This is simpler than listing every other control. While I am in this area, RichTextPrintDoc moves the note box's selection to read each paragraph's font and colour, which fires the box's handlers. Reading from a hidden RichTextBox copy, loaded from Ctrl.Rtf and disposed afterwards, leaves the box alone.

SaveChanges sets bRet to false only on Cancel. After Yes, or under AutoSave, it calls OnSave and returns true whatever happened. If the Save As dialog is dismissed, nothing is written, but CloseFile goes on and the tree is cleared. The fix is to set bRet from !CurFile.Modified after each OnSave call. This relies on a completed save clearing Modified, which I should confirm in OnSave. I prefer this to making OnSave return a flag, because it keeps the existing callers unchanged.

The password prompts (ChgPwdForm in the Password command, and LoginForm in OnCheckPassword and OnPromptPassword) are created with ShowDialog and never disposed. A form shown modally is not disposed when it closes. It stays around until the finalizer runs, and on this runtime that can apparently bring the process down. Each of these forms goes into a using block. The early return on Cancel in the Password branch still disposes the form that way. Other dialogs the main form creates, such as PrintOptionForm, may have the same problem and need a look.

The tests should pin each behaviour down. For printing, focus LinkView, accept the options dialog, route the PrintDialog's document to a PreviewPrintController, and assert one page that contains "First item". For saving, invoke SaveChanges through reflection with the save dismissed and expect false. Then after CloseFile, the node should still be present and Modified still true. For passwords, set one, save as locked.tnx, close, and reopen. At the login prompt, type a wrong password and then the right one, deferred with BeginInvoke so the bad-password message is answered in its own loop. Then force two rounds of GC and finalizers, pump events, and check the item is still there.